In the strike-price refresh code of the MarketView chart, the local variables have names that say nothing about what they hold: `x444` and `y444` for the X and Y indicator items, and `@bool` for the flag that turns the strike info controls on. Anyone reading or debugging this block has to work out their meaning from how they are used. These locals should get descriptive names so the intent is clear at a glance. Behavior must not change: the same items are picked, the same formats are passed, and the same visibility results.

In this block the code filters the view model's indicators to the magic volume and strike price calculator types. It keeps the first X-prefixed and first Y-prefixed indicator items it finds across those indicators and skips an indicator when neither kept item is visible. It calls UpdateStrikePriceInfo when a best line is not all zeros, and it sets a shared flag. Every child strike info control is then activated from that flag combined with viewModel.IsVisible. The names `x444`, `y444` and `@bool` are unclear and hide all of this. The `@` escape on `@bool` makes it worse, because it reads like the type name.

I want a pure rename: `xItem` and `yItem` for the kept items, and `hasStrikeLine` for the flag, since it becomes true only after at least one indicator produces a non-zero best line. I am not restructuring the logic. The surrounding comments already say that later indicators reuse the first found X/Y items instead of looking up their own. Changing that, or turning the flag into an Any() query, would alter behavior or ordering, which is outside a naming cleanup. The `??=` shorthand would also tidy the assignments, but I am leaving the `??` form alone to keep the change minimal.

All uses of these locals sit inside this method: the null-coalescing assignments, the visibility check, the Format arguments with DisplayFactor.Default fallbacks, the flag assignment, and the SetActive call. Every one of them has to be renamed consistently, and nothing outside the method refers to them. No test should need to change. An existing or new test should still confirm that strike info controls become active only when a non-zero best line exists and the view model is visible, and that the first found X/Y formats are the ones passed.